The PopAndSet rewind methods in TheBridge.Clock use a local boolean named just `flag` to mean "a snapshot was found and should be applied." The bare name hides that meaning, so each method has to be traced to be understood. Give it a name that says what it means, with no change in behavior.

In this PopAndSet, a loop pops every snapshot whose TimeStamp is later than GameClock.BacktrackNow and pushes it onto Trash. It keeps the last one popped in backtrackState. Then, if the head of States is stamped at or before BacktrackNow, it takes that head instead. The boolean is set in both places. When it is true, level.MirroredModeConfiguration and the per-object transparencies are restored. The boolean only records whether backtrackState holds something to apply, so I'm renaming it hasStateToRestore.

I could instead check backtrackState against null. That is also a behavior-neutral option, but it would be a larger edit across many near-identical classes. A pure rename keeps every branch the same. The same name goes into each sibling PopAndSet, and into any comment that refers to the old name. Because nothing changes at runtime, existing rewind tests only need to keep passing. It's still worth confirming that a rewind with no newer snapshots and an empty list restores nothing.